Adding a drawing, editing a drawing's properties, or removing a drawing does not mark the workspace as modified. A user can close the program without a save prompt and lose those changes. Each of these three drawing-set operations should count as a change to the document.

The add, properties and remove handlers for the drawing set all change Document.DrawingSet. Adding puts a new drawing in after its properties dialog returns OK. Editing updates cmdDrawingCurrent.Text and reloads the display settings onto CadSurface. Removing clears the current drawing and takes it out of the set. None of them sets Document.Changed, so the unsaved-changes tracking never notices. The fix is to set Document.Changed = true inside each branch, right where the change has actually happened. That way a cancelled dialog or a declined delete does not mark the document dirty. Setting the flag inside DrawingSet itself is another option, but I would still need to check how other code uses that collection, for example during loading, before relying on it.

For the test, I open a new workspace with ProgramFixture and answer every dialog with OK. I reset Document.Changed before clicking each of mnuDrawingSetAdd, mnuDrawingSetProperties and mnuDrawingSetRemove, then assert that the flag is set after each click. I finish by asserting that the drawing set is empty again, which confirms the remove really happened.